Each zone component in this file leaks materials. The cloud remap material it builds, and the purple-tinted copies it makes of its particle renderers' materials, are never destroyed when the zone goes away. Reading the renderers' materials also leaves an extra hidden instance behind for every slot. Over a long run, with zones spawning again and again, these orphaned materials pile up in memory. I want each zone to clean up the materials it creates when it is destroyed, and to stop creating instances it never uses.

Right now the component builds a new Material from cloudRemapShader (falling back to Sprites/Default) for the remap cloud. For each particle renderer it reads renderer.materials and then clones every non-null entry with new Material(material) to tint it. Nothing tracks or destroys any of these, so they outlive the zone. Reading .materials is its own leak: Unity creates a per-renderer instance of every slot on access, and the code only uses that instance as the source for the clone, so it is thrown away at once. Reading sharedMaterials gives the same source data without that extra allocation. The tint is applied to the clone, so the shared asset is never modified.

I'll keep a createdMaterials list, add the remap material and every tinted clone to it, and destroy each entry in OnDestroy, skipping nulls. A list is better than trying to reach the materials again through the renderers, because the renderers may already be gone or may have had their materials swapped. The same pattern is needed in the sibling zone component, with its fadeMaterials, and in the beam, which has a single material. A test should spawn and destroy a zone many times and check that the live Material count stays flat. It should also check that the shared particle materials keep their original tint.